A slot machine shipped as a remote bundle can't play its own sounds. A request such as PlaySound("Spin", "Reels") should find "Reels.Spin.wav" sitting next to the bundle on the game CDN once the slot has loaded. It should return the clip's length and play it as a one-shot named "Spin". That way a new slot can bring its own audio without a lobby build.

The audio test already covers the built-in cases. Play with a null or own clip, PlaySound with lobby sound names, and Loop with bad arguments all return zero or null while muted, and they create no extra AudioSources. Nothing covers a sound that lives with a slot bundle. For a bundle named "Reels", the test should use AssetBundleManager.GetBundleUrl to find the bundle file and expect the sound at that path with the extension swapped for "Spin.wav". Probably SlotLoader.Load needs to fetch the wav files that sit beside the bundle and register them under the bundle name, so PlaySound(name, bundle) can resolve them. That loader and the audio lookup still need a look.

For the test, I unmute the user and point PlatformConstants.REMOTE_GAME_BASE at a fresh temp directory given as a file URI. I write a minimal bundle with empty assets there and copy Audio/PayoutSound.wav beside it. Then I run SlotLoader.Load(reels) as a coroutine for 0.1 seconds and restore the base URL. The test pins that PlaySound("Spin", "Reels") returns 10f, that the AudioSource's LastOneShot is named "Spin", and that no errors are logged.